Several summary statistics in the trade statistics calculator come out wrong whenever a backtest starts with non-zero capital. Average trade PnL and return on max drawdown divide final equity, starting capital included, instead of net profit. The Sharpe ratio and NVAR helpers are told the starting capital is zero. Max drawdown percent can be infinite or NaN when the deepest drawdown falls on the first trade. These figures should reflect actual trading profit and give a sensible drawdown percentage, so that strategies run with different starting capital can be compared.

In CalcStat, CumulativeProfit holds final equity, and the existing comments say it already includes the starting capital. AverageTradePnL is computed as CumulativeProfit divided by the trade count. ReturnOnMaxDD is CumulativeProfit divided by MaxCumulativeDrawdown. GetSharpRatio and NVAR both receive CumulativeProfit together with a literal 0 for starting capital. All of these therefore treat the starting capital as if it were profit. With a large starting balance and a handful of trades, average PnL and return-on-drawdown get inflated by roughly StartingCapital divided by count, or by StartingCapital divided by MaxCumulativeDrawdown. The comments around these lines describe that behaviour rather than justify it.

The fix is to subtract StartingCapital wherever net profit is meant, and to pass StartingCapital into the two ratio helpers in place of 0. I prefer passing it through over subtracting it before the call. The helpers take final equity and starting capital as separate arguments, so they probably compute returns relative to the capital. Passing the real value keeps that intent, whereas feeding them net profit with 0 would distort any percentage they derive. I still need to check inside GetSharpRatio and NVAR that their use of the parameter matches this reading. AverageTradePnLPercent uses TradeProfitList and is not tied to CumulativeProfit, so I leave it alone.

The drawdown-percent problem comes from the loop near the end of the file. Whenever curTrade.CurrentDrawDown exceeds the running maximum, it records maxCumulativeDrawdown and peakDate, but peakValueCurve is set only elsewhere, on the paths the current comment describes. If the deepest drawdown is on the first trade, PeakValueCurve stays 0, and MaxDDPercent divides by zero. Equity at the peak before that drawdown is the current equity plus the drawdown. So alongside the max update I set peakValueCurve to curTrade.CumProfit minus curTrade.CurrentDrawDown, which makes the peak always describe the drawdown that was actually selected. I need to confirm the sign convention of CurrentDrawDown: if it is stored as a negative number, subtracting it does give the earlier peak. I also need to confirm that CumProfit includes the starting capital, like CumulativeProfit does.

Edge cases remain. With zero starting capital and a first-trade drawdown, the peak can still be 0, so the percentage can still be infinite or NaN. I rewrite the comment to say exactly that rather than claim the case is gone. ReturnOnMaxDD still divides by MaxCumulativeDrawdown, which can be 0 when there are no losing trades. That is unchanged and was already the case.

Tests should use a non-zero StartingCapital and fix several things. AverageTradePnL should equal net profit divided by the trade count. ReturnOnMaxDD should equal the absolute value of net profit divided by max drawdown. Sharpe and NVAR should not change when StartingCapital shifts with the same trades. MaxDDPercent should be finite and correct when the first trade produces the deepest drawdown.